An enemy that reaches the base is supposed to stop there and keep damaging the player until it is destroyed. Today it does not always stay put. Once something else that normally lets an enemy move again finishes (its own skill ending, a time freeze running out, or a soldier in contact leaving), a non-pig enemy at the base starts walking again and drifts past where it should be. I want an enemy at the base to stay there for good, whatever skills, freezes or soldier contacts happen afterwards. Enemies that are not at the base should resume walking exactly as they do now.

When a non-pig enemy reaches the base, `EnemyView` sets `speed = 0` and starts a one-second interval that calls `healthView.ExecutecmdUpdateToPlayer(1)`. Nothing records that it has arrived, though. Five other places set `speed = _Speed` without knowing about the base. In `SkillStateChanged`, when a skill ends, speed comes back if `stopState` is false. The `StopTimeChanged` timer restores speed unconditionally once the freeze in milliseconds passes. When a soldier leaves contact, each of the melee, range and fly branches restores speed and fires the "Move" trigger once all three counters are zero. Any of these can undo the stop at the base, so a zombie with a skill, or one caught in a freeze, walks off after arriving.

The cause is that "may this enemy walk?" is answered differently in each place, and none of the answers include the base. I'll add an `atBase` field, set next to `speed = 0` in the base branch. There is no path that clears it, because the enemy stays until it is destroyed. Then I'll fold it into one computed property, `CanWalk`, which means not at base and no melee, range or fly soldier in contact. I could have patched each speed restore with its own `atBase` check, but the three soldier-exit branches already repeat the same counter condition. One property removes that repetition, and it keeps the next resume path from forgetting the base.

A few edge cases. In `SkillStateChanged`, the check becomes `!stopState && CanWalk`. That also means a skill ending while a soldier is still in contact no longer sets the enemy walking into that soldier. This is a small fix beyond the base, and it is consistent with the soldier-exit logic. In the freeze timer, only the speed restore depends on `CanWalk`. `stopState` is still cleared and the animator part still runs, so a frozen enemy at the base gets its animation back without moving. The timer is not tied to the object's lifetime, and the existing `if (animator)` check still guards that access. The interval that damages the player is left as it is. In the soldier-exit branches, the "Move" trigger stays inside the same `CanWalk` block, so an enemy at the base will not switch to its walk animation either.

Nothing else has to change for this. The pig path does not take the `atBase` branch, so its behaviour is unaffected. Since `CanWalk` reads the counters after they are decremented, the order inside each exit branch stays the same.

A test should place a zombie that has a skill near the base on a lane. It should let the zombie arrive and record its x. It should then let its skill fire and end, trigger the time freeze through the ButtonTime buttons, and wait past the freeze. Finally it should assert that x has not changed. That covers both the skill-end path and the freeze-timer path at once.